The undo/redo manager mishandles two cases. After deserialization, the open modification groups are lost: an empty group stack is created even when saved groups exist. And when a new edit clears the redo history, a save point that lived in that history stays active. Both should be handled so that open groups survive a round trip in the same order and the modified state stays correct.

When the manager is deserialized, the constructor reads the "groups" array. If it is non-null, the code still assigns a fresh, empty Stack and drops the items. I want to rebuild the stack from that array. A Stack built from a collection pushes the elements in enumeration order. The saved array is probably produced by ToArray, which lists top-first, so I reverse it before constructing the stack to keep the original top on top. The serializing side still needs a look to confirm that ordering. A test should round-trip a manager with nested open groups and check that the innermost group is still on top.

The other problem is the save point. In both places that push a new modification and then call redoStack.Clear(), a savePointType of RedoModification keeps pointing into history that no longer exists. After this edit, no redo can ever return to the saved state, so I reset it to None right after the clear in both paths. That mirrors how the existing Original case is reset to None. A test should save, undo, make a new edit, and then check that redo is unavailable and that the save point can no longer be reached.